Ground snapping in the hosted battle and the spawn search in the battle run use raw layer-mask numbers written two different ways (-309 in one place, ~308 in another). It is hard to tell that they mean the same set of layers, or which layers they skip. I want these checks to use one shared, named definition of "world geometry" so they stay in step, without changing how placement behaves.

HostedBattle.Place raycasts down from 200 units above the target to find the ground. BattleRun does the same for each candidate spawn point and then runs a Linecast from the eye to check line of sight. The raycasts pass -309 and the Linecast passes ~308. In two's complement these are the same value. 308 is layers 2, 4, 5 and 8, so the mask is "everything except those four layers". Written as literals, that equivalence and the reason behind it are invisible, and a future edit to one spot could quietly make the ground test and the sight test disagree.

I'll point all three calls at GameLayers.WorldMask. That constant has to live in a shared place, and it must equal ~308 exactly so that behaviour stays the same. It is worth building it from named layer indices rather than copying the literal again. I'd rather use one constant than pass the two spellings through a helper at each call site, because the point is a single source of truth. The other parameters stay as they are: the 400 distance, the 0.1 ground offset and QueryTriggerInteraction.Ignore on the Linecast. Other -309 or ~308 literals in the project probably exist and need a look. A test should assert that WorldMask == ~308, and that Place still snaps onto terrain while ignoring a collider on an excluded layer.